The test suite has no check that time-attack mode stays locked on a stage the hero has not yet cleared normally. A fresh hero could start a time-attack run straight from the stage info dialog and nothing would catch it. We want a test that pins this gate down so that a regression shows up. We also want the character-deletion test to find the confirmation message reliably.

The tests drive the game through Play with script steps like "tap", "frames" and "texts", then read the captured text dumps with Text and Assert.StartsWith. The existing time-attack test clears Stage 1 first (ClearStage1, then "tap _nextBtn") and expects KeyOfTime01 to appear in GainedItem(Clone). No test covers the opposite case, a hero who has never cleared the stage. I mirror that test but go through "tap _singleBtn" straight to Btn_Stage1. I tap _dialogStageInfo_TimeAttack and _dialogStageInfo_StartGame, wait 30 frames, and assert that the dump still begins with "[scene JawDropper_Menu, menu stage]". That is, no gameplay scene has loaded and we are still on the stage menu. A short wait is enough because I only need to confirm that the scene did not change. The length of any run does not matter here.

In the deletion test, I change the lookup of _textMessage to the full path Dialog_SimpleModal(Clone)/_textMessage. A bare name can probably match more than one object in the dump, so the assertion may not be checking the modal's message at all. With the qualified path it targets the confirmation dialog's text specifically.